Deleting an opening-balance document from the form should only take back the amounts that document posted. Today other transactions' effect on an account's current balance can be lost, so cash no longer matches what actually happened after the deletion.

The existing test saves an opening-balance document and checks that Saldo_Awal for accounts 1101, 1103 and 3101 holds 5,000,000, 1,000,000 and 6,000,000 and that the document appears in dgvRiwayat. Nothing yet covers deleting it after other activity has touched the same account. My guess is that HapusDokumen resets Saldo_Current wholesale, either to zero or from Saldo_Awal, rather than subtracting the document's own amount. That would silently drop movements posted by unrelated transactions. Whether that is really what happens still needs a look at the delete code.

The fix I want is a relative reversal. Clear Saldo_Awal, and pull Saldo_Current back by exactly what the document contributed. I prefer this over rebuilding the balance from scratch, because the form only knows its own document.

The test should simulate another transaction by adding 250,000 to Saldo_Current on 1101 through a direct UPDATE. It then calls HapusDokumen with the document number and asserts that Saldo_Awal is 0 and Saldo_Current is 250,000. The other accounts should probably get the same treatment, but for now 1101 pins the behaviour down.